Undo/redo of edits on the channel canvas gets the wrong values or the wrong target. A drag that ends after a single mouse-move step does not record where the element ended up, so undoing or redoing it does nothing useful. Aligning elements overwrites the move-command list in use by the drag handling. Undoing a property edit does not act on the element that was edited. Each of these edits should undo and redo correctly.

In the drag handler, a command is created and added to the `cmdList` field, then `chan.PT` is shifted by `deltax`/`deltay`. The matching command's `NewValue` is only refreshed when `isMove` is already true, and `isMove` is set to true only after this block. So on the first move event `NewValue` keeps whatever it was given at creation, probably the starting point. A drag of one step then records no real change. I'll drop the `isMove` guard and always look up the command by `OperateObj.Equals(chan)` and set `NewValue = chan.PT`. Later events still overwrite it, so longer drags behave the same. A test should drag by a single step and check that undo returns the element to its start and redo puts it back at the new point.

`alignElements` assigns a fresh list to the `cmdList` field. That throws away whatever the drag logic is tracking. I'll make it a local list instead; how that list gets pushed onto the undo stack still needs a look. In the property-dialog path, the command uses `item` as `OperateObj`. `el` is probably the element the undo code expects, so I'll use `el`, while `OldValue` stays the clone and `NewValue` stays the live `userData`. One dialog now copies the old state back into the caller's object on cancel, which fits this snapshot model.